In the hosted Jump mini-game, the game-over panel is built with only the home and restart buttons and some score text. It has no revive options. That means neither the coin revive nor the free video revive can be reached or tested: after a miss, the player cannot spend coins or watch an ad to continue. I want the game-over panel to offer both revive choices, wired to the running game. Reviving should keep the current score and stage layout. The coin price should double on each use, and the video revive should work only once.

Right now the host setup builds the Jump scene's UI by hand. The game-over panel `UIPlayAgain` is a bare RectTransform holding `ButtonHome`, `ButtonRestart`, the empty groups `GoScoreCurrent` and `GoHighScore`, and four Text children made through `JumpText`. The TipUI dialog is built inline: a Panel with title, content, and positive, negative and confirm buttons. Nothing on the panel carries the revive behaviours, so a miss always ends in the plain game-over state. Labels start with no text, and the button children carry no captions.

The revive logic lives in the game's own `JumpNew_ButtonRelive` and `JumpNew_ButtonFreeRevive` components, so the host only has to supply the objects those components expect. The coin button needs `textContent`, `textCoins`, the panel as `uiPlayerAgainPanel`, and `playerParent` so it can put the player back. The video button needs the same panel and parent, plus `textContent` and the two images `imageLoading` and `imageLoadAd`. I give its image a material named "VideoButton", because the free-revive component probably looks for it. I move the panel construction into a `BuildJumpPlayAgain` helper that takes the canvas and `playerParent.transform`. This keeps the main setup readable, and the game-over wiring stays in one place.

I could keep extending the old style, calling `Child` with a list of component types and then fetching the component. Each button would repeat RectTransform, Image and Button, and every label would start empty. Using `UI`, `Btn` and `Label` helpers instead shortens this and lets each label carry a sensible starting string. Examples are "主页", "再玩一次" and "免费复活", with "0" for the total score. The reflection write to the private `GoUIPlayAgain` field moves behind `SetField`. The TipUI build moves to `BuildTipUI`. I still need to confirm that this produces the same `Panel/TextContent` and `Panel/ButtonPositive` paths, because the revive flow opens that dialog and tests click through it. `JumpText` goes away once nothing calls it.

There are a few edge cases. The revive buttons must sit directly under `UIPlayAgain` so the paths `Canvas/UIPlayAgain/ButtonRelive` and `.../ButtonFreeRevive` resolve. Each `TextContent` and `TextCoins` must be a child of its own button, not of the panel. `GoScoreCurrent` and `GoHighScore` now each get a `Text` child, in case the game writes into them. The `playerParent` passed in has to be the same object the player was parented under earlier in the setup. Otherwise a revive would put the player back in the wrong place.

The tests should enter Jump the way a player does, by clicking the hall's `ButtonJump` instead of loading the scene directly. The setup sets `ReliveData.reliveTime = 1` and `isRelive = false`, lands once, then misses on purpose.

For the coin path, the tests should check these points:
- The button reads "花费20金币用于复活".
- The confirm dialog reads "是否花费20(100)金币进行复活".
- After confirming, the panel and TipUI are gone.
- Coins drop to 80, the score stays 2, and `NextStagePos` is unchanged.
- Play continues, and the next miss shows a price of 40.

For the video path, reviving should keep the score at 2 and leave coins at 100. After a second miss, the free-revive button should no longer be interactable.